The device communication code is full of bare magic numbers whose meaning lives only in the firmware protocol. Examples are the outgoing message copy buffer size, the upper bound on valid shot types, the value that marks an empty event log entry, and the heat-disable levels mapped to power-saving text. When the protocol changes, these literals drift silently out of sync with the shared definitions that already exist. They should come from those named definitions instead, so that behaviour stays the same today and follows future protocol changes automatically.

Today four spots use raw literals. The message-out loop allocates its copy buffer as 2 * 1024 * 4 bytes. Shot validation for network ID 1 rejects u8ShotType >= 5. The event log scan stops on LogType 0 or 255. The power-saving description switches on HeatDisableLevel cases 0, 1 and 2. Each number mirrors a concept that probably already has a name: Class_DBSP.BufferSize, the ShotTypes enum's SHOTTYPE_NUM count, LogType.Empty, and the HeatDisableLevels members Disable, AutodisableOffFrost and AutodisableOffFrostWarm. The trouble is duplication. If the buffer size or the number of shot types changes in one place, this file keeps the stale value and either truncates copies or accepts or rejects the wrong shot types.

I will refer to the existing definitions rather than adding new local constants, because a local constant would only move the duplication. The enums are probably byte-backed or compared against byte fields, so each use needs a (byte) cast to match u8ShotType, LogType and HeatDisableLevel. Using the cast enum values as case labels keeps them compile-time constants. Before relying on this I still need to check that Class_DBSP.BufferSize really equals 8192, SHOTTYPE_NUM equals 5, LogType.Empty equals 255, and the three heat levels map to 0, 1 and 2. If any of them differ, this is a behaviour change and not a rename. I am leaving the LogType == 0 check as a literal because I have no confirmed name for it.

Tests should pin down that shot type SHOTTYPE_NUM − 1 passes validation and SHOTTYPE_NUM fails. The log scan should still stop at an empty entry. The three heat levels should still give "No power saving", "Partly power saving" and "Max power saving".